The migration that creates the Bankalar table uses column names that do not match the bank account fields the application works with. It defines BankaKodu, SwiftKodu, DovizCinsi, IbanNo, SubeKodu, BakiyeBorc and Not. The fields the application expects are bank name, branch, account number, IBAN, a three-letter currency code, an opening balance and a description. A freshly migrated database therefore has the wrong columns, and reads or writes of bank records will likely fail or hit the wrong data. The migration should produce the columns the application expects, and its header comment should describe those columns correctly.

Today the Up method creates Bankalar with Id, SubeId and Ad, then seven descriptive columns, then the Row audit columns. The seven columns are BankaKodu and SwiftKodu at varchar(100), DovizCinsi at varchar(40), IbanNo at varchar(34), a required SubeKodu at varchar(3), a required BakiyeBorc at numeric(14,2), and Not at varchar(500). These names read like a different domain than a bank account record. The one required three-character column makes sense as a currency code, not a branch code. The header comment repeats the mismatch, since it describes SubeKodu and BakiyeBorc. Other migrations in this set show the same drift, for example the Row audit columns are being aligned to RowCreatedDate and RowUpdatedDate. So the fix here is to make the schema match the probable entity mapping.

I will keep every type, length, nullability and position as it is and change only the names. BankaAdi and Sube take the two varchar(100) slots. HesapNo takes varchar(40). Iban takes varchar(34), which fits the maximum IBAN length. DovizKodu takes the required varchar(3). AcilisBakiyesi takes the required numeric(14,2), which allows 12 integer digits, up to 999999999999.99. Aciklama takes varchar(500). The comment then names DovizKodu and AcilisBakiyesi. I am editing the table definition directly rather than adding a follow-up rename migration, because the goal is for a fresh database to match the model. One caveat is that a database that already ran the old version will keep the old column names. Whether any such database exists still needs a look.

Several other places also need to agree with the new names. These are any index or constraint in this migration that refers to the old columns, the Down method, the model snapshot, and the designer file. A test should apply all migrations to an empty database and confirm the model reports no pending changes. It should insert a bank row with a three-letter DovizKodu and check that a fourth character is rejected. It should also check that AcilisBakiyesi round-trips with two decimals.